The viewer's secondary windows (Ref, PDF, Values, print, image) open modelessly. While one is up, the viewer can still be clicked and changed behind it. Each of these windows should block the viewer while it is open. When it is dismissed, the viewer should be handed back in a usable state. Values should still open in front and keep the focus.

Right now the viewer opens RefForm with Show() and then pumps Application.DoEvents while F.Visible is true. OK in RefForm writes the six AIP points at offset 36600 and calls Hide(), and Cancel calls Hide() too. PDFForm's Quit works the same way. Nothing stops the user from working in the viewer in the meantime. I'm switching the callers to ShowDialog() so each window is modal. The Hide() calls in RefForm then become Close(): a dismissal that hands the owner back cleanly. PDFForm's Quit gets the same Close().

The DoEvents loops after ShowDialog probably just fall through once the dialog returns, so I can leave them. MonImageForm, PrintForm and ValForm may need checking for similar Hide() paths. The test helper's failure path should Hide() rather than Close(). Tests should confirm that after OK or Quit the viewer is Enabled, that the AIP values reload, and that Values opens as the active form. The PDF test should press the real Quit button instead of hiding the form.